Opening the creator scene (any scene whose name contains "mcuc") starts the creator, but the editor overlay is not running at that point. It should already be up when the creator starts, so that its first update comes after the scene load. Startup should also recover saves that were wiped and bring in saves in the older format.

Right now the scene-load handler lowercases the scene name and, when it contains "mcuc", calls MCCreator._instance.Init() and nothing else. The editor tools host is never created on this path, so a fresh creator scene has no overlay. I want it set up just before Init, so the creator starts with it present and its first update follows the load. Creating it after Init would leave a gap. The ensure call also has to be idempotent, because the scene can be loaded many times. A test should load a scene named "MCUC" with no host present and assert that the host object exists and MC_EditorTools.Instance is set.

In the one-time init block, loading runs Init on MC_SaveLoad and on MC_DatabaseMaster, then LoadAll. I'll restore wiped saves in Path_SaveFiles before LoadAll, so restored files get loaded. The import of older saves runs after LoadAll, probably so the imported items can link to things that are already loaded. The INITED flag still keeps this to one run.